In the timer bar, the field named `duration` actually holds elapsed time counting up toward `target`. It also shadows `Init`'s `duration` parameter, which means the opposite. That makes the code misleading to read and easy to break. The field should be renamed to say what it holds, with behaviour unchanged.

Right now `TimerBar` keeps a field called `duration` that `Init` resets to zero. `Update` then increases it by `Time.deltaTime` until it reaches `target`, which `Init` sets from its own `duration` parameter. So within `Init` the same name means two opposite things, the total length and the progress. A comment even had to explain that "duration counts elapsed time up toward target." Renaming the field to `elapsed` removes that clash. It also lets the comment read naturally and lets `this.elapsed = 0` sit beside `this.target = duration` without confusion. I am keeping the parameter name, since callers read it as a length and it already fits.

This is a pure rename. The `elapsed < target` guard, the `elapsed / target` percent feeding the two-sprite rotation, and the single `elapsed >= target` check that fires `OnElapsed` all keep their current logic. The field is private, so no other code should need edits, though I'll search the project to be sure. A test could pin this down by confirming `OnElapsed` fires exactly once after `target` seconds and that percent advances the same as before.